The tag layer refers to shared enum members with names that no longer agree across files: this tag class checks `ProjectState.Runing` (misspelled), another tag class checks `ProjectState.Run`, and the value-change type for driver updates is still plain `Update`. Now that these enums use one consistent set of names, the code must refer to the new names everywhere so the solution builds again. Read-only gating, update events and link-tag write-back must behave exactly as they do today.

This tag class raises value-change events of type `ValueChangedType.Update` in two places: once on every driver read (passing the engineer value) and once after a value update, where it also raises `QualityStamp`. The link-tag handler then pushes a value back when the event is a `Write`, or when it is an `Update` whose `UpdateSourceName` differs from this tag's `FullName`. Separately, `WriteIoTagValue` and the later write path block writes when `IsReadOnly` is set and `project.State == ProjectState.Runing`. The shared enums now use `UpdateValueChanged` and `Running`, so each of these references has to follow. The sibling tag class needs the same treatment for its `Run` and `Design` checks and its `ReadWriteMode` names.

The main risk is the pairing between where the update event is raised and where it is checked. If I rename the raising sites but leave the back-link check on an old member, or the reverse, the code may still compile, and link-tag write-back would quietly stop working. So every raise and the comparison must move to `UpdateValueChanged` together. I am not changing any logic: the read-only gate still applies only while running, system tags and invalid values are still ignored, and the self-source check in the back-link stays the same. The existing comment says the event fires on every driver read even when the value has not changed. The new member name reads a little oddly next to it, but the behavior stays as it is. I should probably search the project for any other comparisons against the old `Update` member.

Tests should check that a driver update from another source reaches the link tag and is pushed back, and that an update from the tag's own `FullName` is not. A write on a read-only tag should return null while the project is `Running` and succeed during configuration.